Several places in the payment and charge code do needless string conversions and use confusing local names. One example is converting a value to a string and then parsing it to a double. Clean these up so the code reads clearly, while payment recording and receipt rendering behave exactly as they do now.

When a payment is recorded here, payamount is set by taking chk.data["payamount"], calling ToString() on it, and passing that string to Wlniao.Convert.ToDouble. The detour through a string adds noise and does nothing. I expect Wlniao.Convert.ToDouble to accept an object directly, so I can pass the dictionary value as it is. That keeps the existing ContainsKey guard and the 0 fallback. One edge case still needs a check: a null value stored under "payamount". Today ToString() would throw on it, so I should confirm what ToDouble does with null, though removing the throw is not a regression. The sibling lines for paytime and payorder stay as they are.

This fits a wider tidy-up across the controllers. Redundant ToString() calls on student.organ, name and studentid go away, which probably means those are already strings. A local named String becomes total, and protable becomes list. A test should pin down that a numeric or string payamount still yields the same double.